When this GeneXus program serializes with attribute overrides, every call constructs a brand-new XmlSerializer. The framework does not reuse generated assemblies for that constructor form, so memory and startup cost grow with each call. Serializers should instead be created once per type and namespace and then reused.

Today the overrides branch builds an XmlAttributeOverrides, marks properties like gxTpr_Emppersonalizacionidcompra_N with XmlIgnore, and then calls the XmlSerializer constructor that takes the type, the overrides, an empty extra-types array, a null root and sNameSpace. As the existing comment says, only the (Type) and (Type, string) constructors get their generated assemblies cached by the framework. So this path produces a new assembly on every call, and those assemblies are never unloaded. That is effectively a leak in a long-running process.

I plan to route the construction through a helper, OverridesSerializer(type, overrides, namespace), which caches by type and namespace. The overrides are the same every time for a given type, so that key is enough and I don't have to compare override objects. The helper's cache must be thread-safe, probably a concurrent dictionary. The overrides are still built on each call, but building them is cheap. A test should confirm that two serializations of the same type and namespace get the same serializer instance, and that the output still leaves out the ignored members.